Downloads from servers that send no Content-Length never succeed. The file arrives in full, but the downloader does not treat it as finished. It keeps going until the retries run out, then throws instead of reporting completion.

Separately, resuming a large download past the 2 GB mark asks for the wrong offset. The interruption event also reports a truncated byte count.

A download whose response has no length and is read to its end should complete normally and raise the completed event. Resume offsets and reported byte counts should be correct for files of any size.

The retry loop runs while `ContentLength == 0 || TotalBytesDownloaded < ContentLength`. `ContentLength` is only updated when the response reports a larger length. When the server omits the header, `response.ContentLength` is probably -1, so `ContentLength` stays 0. After a clean read to the end of the stream the loop condition still holds, and it sends another request, now ranged from the current total. That request probably fails or returns nothing useful. Retries accumulate until `NumberOfRetry` is hit. The final check requires `ContentLength > 0`, so the method throws even though the whole file was written. I need a way to remember that a response with no length was read to its end, and to leave the loop right there.

On the cast issues: `request.AddRange((int)TotalBytesDownloaded)` truncates the offset once more than `int.MaxValue` bytes are on disk. `HttpWebRequest` has a long overload of `AddRange`, so passing the long total fixes that directly. The same truncation happens in `DownloadFileInterupted(this, (int)TotalBytesDownloaded)`. The event's handler type has to take a long for that call to compile, so I need to check how it is declared and adjust it if necessary.

I'll keep the running total and the known length in local longs. I'll write them back to `TotalBytesDownloaded` and `ContentLength` whenever they change, so callers reading those properties during progress still see current values. This avoids casting the properties at every comparison. I'll keep one flag for "completed without a length". It is set only after a successful stream read when the known length is still not positive, followed by an immediate `break`. The final condition then accepts either that flag or the existing `contentLength <= totalBytes && contentLength > 0` rule, still together with `File.Exists`.

Edge cases: if a no-length response throws mid-stream, the catch path retries with a range from `totalBytes` as before. The flag is never set on that path, because the break sits after the read loop inside the `try`. If a first response reports a length, the flag is never set, because `contentLength` is positive. Tests should cover three things. A server with no Content-Length should produce exactly one request and fire the completed event. A resume beyond 2 GB should send the correct Range header. The interruption event should receive the full long byte count.